On Android, expansion file handling misbehaves: the cleanup of old .obb files can remove the current main and patch files, and a patch file is demanded whenever a patch version is set. The platform settings should describe the expected expansion files so downloads validate correctly.

The platform class carries only StorePublicKey, yet the downloader asks GetPlatform() for ExpansionPatchVersion. The per-platform expansion data should live there: an int main version code, a string patch version that stays empty while there is no patch, and the uploaded byte sizes of main and patch files, with 0 meaning none. The sizes let the downloader check a file as complete, not just present. I also make IsAdFree a plain static so tests can set it for a build configuration.

The downloader has two bugs. Its cleanup loop compares full enumerated paths against bare file names, so current files never match and get deleted. I compare Path.GetFileName instead. The patch check keys on the patch version length, so I key it on ExpansionPatchFileSizeBytes != 0. Tests should pin that a complete file starts the game, that a short file is deleted and the download UI appears, and that main.0 is removed while main.1 and patch.2 stay even when no patch size is set.